The picture download manager reads the advertiser id the old way and no longer fits how the system-info utilities now hand out that id. Requests signed with the server-time string must keep carrying the real advertiser id, or the fixed placeholder when none is known.

Right now DownloadManager4Pics builds the server-time string as the remote URL, the advertiser id and the estimated server time joined by "|". It takes the id straight from SystemInfoUtils.advertiser_id and falls back to "0123456789" when that is null or empty. The utilities probably now expose the id only through the accessor get_advertiser_id(), so the direct member read has to go. The fallback rule and the string layout should stay exactly as they are.

The smallest fix is to call the accessor both in the emptiness check and for the value, with the same ternary. Calling it once and keeping it in a local would avoid a second lookup, and I still need to check whether the accessor is cheap and always returns the same value. A test should check that an empty or missing id gives the placeholder in the server-time string and that a real id appears between the URL and the time.